In the letter-spacing text effect, the local vector that gives the direction letters are pushed is named `spacing`. That is confusing next to `m_spacing` and `size`, which hold the actual spacing amount. The name should say what the vector is, so the offset math reads clearly. Behavior must not change.

Right now the effect splits `text.text` on newlines. It computes `size` from `m_spacing` and `text.fontSize`, and for each letter it moves the four vertices by a vector. That vector is `Vector3.right` times `size * index - lineOffset`. The local holding `Vector3.right` is called `spacing`, but it is only a unit direction. The real spacing amount lives in `m_spacing` and `size`. So the expression `spacing * (size * index - lineOffset)` reads as if spacing were applied twice. I'm renaming the local to `direction`, which says exactly what it is.

This is a pure rename. The value is still `Vector3.right`, and the arithmetic producing `outVec` is unchanged, so vertex positions stay the same. The declaration and its one use inside the per-letter loop are the only references that need to change. I could inline `Vector3.right` instead, but a named direction makes it easier to change the axis later. No new test is needed beyond checking that the offsets match the existing output for multi-line text.